The battle screen's character panels are blank. Each one should show that character's name and current level. The level should refresh whenever the character's data is updated during battle, so players can see who is fighting and how strong they are while idling through battle.

Right now `BattleCharaUIController` is a stub. `SetUp` and `UpdateInfo` take a `BattleCharaOwnData` but do nothing with it, so whatever calls them changes nothing on screen. I'll give the panel two serialized `Text` fields, `nameText` and `lvText`. The name doesn't live on the owned data, so `SetUp` has to look it up through `MasterDataManager.Instance.GetBattleCharaMasterById(charaData.Id).Name`.

The name never changes mid-battle, so it is set once in `SetUp`. The level can change, so `UpdateInfo` owns the "Lv{0}" text. `SetUp` then calls `UpdateInfo` so the level shows on the first frame and the formatting lives in one place. A missing master entry would throw here. I'm assuming every owned character has one, but that assumption probably needs a look. The scene wiring for the new fields, which must be named `nameText` and `lvText`, has to follow. A test should wait for "charaUIController1/nameText" to appear in the battle UI once the battle starts.